Book downloads and thumbnails misbehave in several ways. When a request times out, the book that was in progress is never reported as failed and stays in the queues, so listeners wait forever. When a failed download is put back at the front of the queue for another try, the flow still goes down the generic failure path instead of retrying. Collection thumbnails are fetched from the wrong product data. Thumbnail path lookup skips the cached fallback whenever the downloaded-book entity lookup fails. I want timeouts reported, retries that actually retry, and thumbnails that resolve reliably.

Several related faults sit in the download manager. In the request timeout handler, `www` is disposed and `DownloadNextBook("Error: Request Time Out")` is called, but whatever URL sits at the head of `booksDownloadingInProgressList` is left in place and `OnBookDownloaded` is never fired. UI waiting on that book hangs, and the stale entry probably blocks or confuses later scheduling. I'll take the first in-progress URL, call `RemoveFromQueues` on it, and raise `OnBookDownloaded` with `DownloadedStatusType.failed` before moving on, guarding on the list being non-empty. Nearby, the check that sets `_isDownloading` requires `downloadQueueList.Count > 0`. That seems too strict, because a book can be in progress while the waiting queue is empty. I'll drop the count check and keep the internet and `isActiveAndEnabled` checks. What `_isDownloading` then drives when nothing is queued still needs a look.

In `_downloadZipFile`, the error branch can reinsert `bookUrl` at index 0 of `downloadQueueList` for another attempt. Control still falls to the final else, which treats the book as a hard failure. I'll track a local `retryDownload` flag, set it where the URL is reinserted, and add a branch that just calls `DownloadNextBook` with a "Retrying" message. The reinserted URL is then picked up again without being reported as failed. Any cap on retries lives in the existing reinsertion logic and should be checked so the retry cannot loop without end.

Two fixes concern thumbnails. In `AddPurchasedProductToDownloadable`, `DownloadBookThumbnailInCollection` receives `bookData.collectionProducts[i]`, while the entity passed alongside it is `downloadedBookCollectionEntity`. The product should come from that same entity so both arguments agree. In the path lookup, the PermCache last resort only runs when the entity lookup succeeded and the file is missing. So a failed entity lookup never reaches the fallback. I'll split the logic. If the entity gives a path that exists, set `done`. Otherwise, if a thumbnail is wanted, try the PermCache path.

Tests should cover these paths. A simulated timeout should yield exactly one failed callback for the in-progress URL and remove it from the queues. A retried download should fire no failure callback and should start again. Thumbnail resolution should fall back to PermCache when the entity lookup fails. A collection should request thumbnails for the entity's own products.